Contacts who set a custom status message, such as "Away - at lunch", show up with no status icon in the contact list and land in no status group, because the list expects the status to be just "Away" or "Busy". They should be filed and iconed under their base status while the full text still shows. Users also have no way to get rid of a status they added to the status toolbar. They should be able to right-click the status bar and delete a status from a menu. Status icons should also load without tying the image to the file path.

Right now, when a contact is added to the tree view, the status string does three jobs. It is the node's Tag, its ImageKey, and the text matched against the top-level group nodes. The list view works the same way: the status is the image key and the key into lvGtalkContactList.Groups. That only works while the status is exactly one of the group names, such as "Away" or "Busy". When a contact's status carries a message after a " - " separator, no image key matches, no tree group's Text matches, and Groups[status] comes back null. So the contact shows with no icon, and in the tree it is never attached to any node.

The fix I want is to take the part of the status before the first " - " and use that for grouping and for the icon. The full string stays where it is shown to the user: the tree node's Tag and the list view's second column. I'm splitting on the literal " - " with StringSplitOptions.None and taking element zero. A status with no separator comes back whole, so plain statuses behave exactly as before. I'm deliberately not trimming or lower-casing. Group names are matched exactly today, and changing that would be a separate decision. There is one edge case to keep in mind. A status that begins with " - " yields an empty group, which matches nothing, and a base word that isn't a known group also still falls through. That is the same outcome as today, not a new regression.

For the status toolbar, StatusListToolStrip already allows item reordering but offers no way to remove an entry. I'll add a small ContextMenuStrip with a single "Delete this status" item and attach it as the strip's context menu. It uses system rendering and no image margin so it looks like a plain menu. The click handler still has to be written. It needs to find out which item was under the cursor when the menu opened, and it should probably refuse to remove the built-in rbAvailable, rbAway and rbBusy buttons. It also has to persist the removal wherever custom statuses are saved, which I still need to look up.

I'm also wiring an Activated handler on the form, GtalkPlugin_Activated. It has to exist before the designer code compiles. What it should do on activation, probably refreshing state that may have changed while the window was in the background, still needs a look at the rest of the form.

For the icons, I'm switching every Image.FromFile call in the icon loading to Image.FromStream over File.OpenRead. That covers the large and small image lists and the three status buttons. The resulting images no longer carry a path. One caveat: the streams are never closed here. GDI+ needs the stream to stay alive for the life of the image, so the handles stay open while the images are in use. I should keep that in mind before assuming the icon files can be swapped at runtime.

Tests should pin down a few cases. A status of "Away" still maps to the Away group and icon. "Away - at lunch" maps to the Away group and icon while the tree node's Tag and the list view subitem keep the full text. A status with no recognised prefix still isn't filed anywhere. For the menu, right-clicking a custom status and choosing delete should remove only that item, and the built-in statuses should survive the same action.